Pausing and resuming the game breaks audio. SFXPlayer's GamePaused leaves other sources such as the music running. GameResumed restarts the effects source and rewinds every source to one shared time. Pausing should stop every playing source. Resuming should restart only those that were playing, each at the position it had when paused.

Today GamePaused walks every active AudioSource. For each one it writes that source's time into the single field mfTime, but it stops only this component's own source. So music keeps playing, and mfTime ends up holding the time of whichever source came last. GameResumed then calls Play on its own source for every entry and sets each found source's time to that one value. That is why the effects source restarts even though it was idle, and the music jumps to some other source's position. I replace mfTime with a dictionary keyed by AudioSource. It is cleared at each pause and filled only for sources where isPlaying is true, and every source gets stopped. Resume plays and re-times only the sources in the dictionary. That way idle sources stay silent and each playing source returns to its own position.

The header comment and the inline comments need updating to match. The test should start GameMusic and set its time to 12. After pause it should find the music stopped. After resume it should find the music playing at 12, and the effects source, which was never playing, still not playing.